The SSH message classes write and check message type codes as bare numbers, such as 50, 60, 61, 90 and 98. A reader cannot tell which protocol message a number means without looking it up. The GSSAPI and keyboard-interactive messages reuse the same codes, which makes this worse. I want every message type written or checked in this file to be named, so the code reads against the SSH specifications. The session's packet dispatch and disconnect codes should be named the same way. The bytes on the wire must not change at all, and neither must error behaviour.

Today every message class writes its type byte as a literal cast to byte and checks incoming packets the same way, for example `if (messageType != 92)`. If the first byte does not match, the constructor throws an SshException with DisconnectReason.ProtocolError and "Unexpected packet {0}.". The logic is fine. The trouble is that the numbers carry no meaning. The same literal 60 is checked by both UserAuthInfoRequestMessage and GssapiResponseMessage, and 61 is written by both UserAuthInfoResponseMessage and GssapiTokenMessage. Only a doc comment explains that overlap. Mistyping one of these constants would be easy, and nothing would catch it.

I plan to use the message type enumeration, SshMessageType, everywhere a code is written or compared, casting to byte as the existing calls expect. The cast is probably needed because the enum's underlying type is not byte. I prefer this to per-class private constants because the session's dispatcher compares the same codes, for example the userauth request and channel open branches. One shared set of names keeps the dispatcher and the message classes in agreement. Leaving the literals and adding comments would document the codes but not tie them together.

The main constraint is that nothing observable may change. I need to check that each enum member has exactly the value it replaces: 50, 53, 60, 61, 66, 81, 82, 90 through 95, and 98. The GSSAPI members need the most care. The response and token names must carry 60 and 61, the same values as the keyboard-interactive info request and response. C# allows duplicate values in an enum, but I should confirm the members are declared that way and do not follow on from the previous member. The MIC must stay 66.

One spot is especially sensitive. In UserAuthRequestMessage, the data signed for public key authentication includes the request type byte after the session id. If that byte changed, the server's signature check would fail, as the existing comment warns. It must use the same name as Write so that the two cannot drift apart. In the session, the disconnect codes 2 and 11 become DisconnectReason.ProtocolError and DisconnectReason.ByApplication. I need to confirm those members really are 2 and 11. While in the session I will also drop redundant casts: the ISocket cast on the TcpSocket constructor argument, and the byte[] casts on null passed to PerformKeyExchange and IgnoreMessage. This is only valid if those overloads stay unambiguous, so I need to check that PerformKeyExchange and IgnoreMessage have no other overload that would also accept null.

A few messages in this file still contain numbers I am not touching, and the file has parts I am not editing this round. Those probably deserve the same treatment later, but I will limit this pass to the type bytes and the dispatcher comparisons that mirror them.

A test should lock in the exact bytes. For each message class that has a Write, serialize a sample message and assert the first byte against the literal number, not the enum, so a wrong enum value fails the test. For each parsing constructor, feed a packet with the correct leading byte and confirm it parses. Then feed a wrong byte and confirm it throws SshException with the "Unexpected packet" message. Add a cross-check that a buffer starting with 60 parses both as an info request and as a GSSAPI response. Also test that the signed data for public key authentication still begins with the session id followed by byte 50.